Linked resources always write their header as though the resource's own block were public, and they always name that block with the resource's current key. Some formats, such as body geometry, count their own block as private. Other formats need the header to keep the key the resource was read with. A resource that changes on either point is written back wrong. Each resource type should be able to control both behaviours, so that files round-trip faithfully.

Right now the BlockTable field initializer hard-codes public_blocks to 1, and the constructor puts the owner in slot 0. When the table is written, each block's key is Blocks[i]?.Key, falling back to Keys[i]. Slot 0 therefore always carries owner.Key, and the owner is always counted as public. Types that store their root block as private, or that expect the stored key for the root to stay as it was read, can't express that. I want two virtual hooks on LinkedResource. A public SynchronizeResourceKey defaults to true. A protected RootReferenceType defaults to LinkAccessLevel.Public. With these defaults, every existing subclass keeps today's output.

The table has to hold a reference to its owner so the writer can check SynchronizeResourceKey. The initial public_blocks count comes from RootReferenceType. If it says private, the count starts at 0. I still need to check how public_blocks grows when more blocks are added, so the count stays consistent with a root that isn't public. When synchronisation is off, only index 0 falls back to Keys[0]; other blocks still use their live key. Keys[0] is set from owner.Key at construction, so I should confirm that the read path overwrites it with the key actually read. Subclasses such as body geometry need their overrides, and that happens elsewhere. Tests should round-trip one resource with a private root and check the public count. They should also change the key on a non-synchronising resource and confirm the header keeps the original key.